The settings checkbox that turns automatic weather data retrieval on is named cbDisableAutoData. A ticked box actually enables the feature, so the name says the opposite, and a comment has to warn readers. The name should match what a ticked box does, so the settings code reads correctly.

The settings page code-behind loads cbDisableAutoData.IsChecked from Settings.EnableAutoWeatherDataFill. In OnDisappearing it sets EnableAutoWeatherDataFill to true when the box is checked. Checked means enabled, but the control is called "Disable", so the comment "Despite its name…" has to explain it. The behaviour is right and only the name is wrong. I'll rename the control to cbEnableAutoData and drop the apologetic comment. I won't invert the checkbox logic to fit the old name, because that would change what users see and how the stored setting maps to the UI.

The name is probably declared in the page's XAML via x:Name, so that needs updating too, or the code-behind won't compile. The UI test that taps the control by name also has to say "tap cbEnableAutoData". That test should still show that tapping the box with auto weather on leaves EnableAutoWeatherDataFill false, which confirms the mapping is unchanged.